The Short-based helpers in the SuperImages module (the Crop overloads, Stretch, Cover and Fit) return images with the wrong shape whenever the requested height and width differ. Asking for a 100-high, 300-wide crop gives a 300-high, 100-wide result, and the same swap happens when stretching, covering or fitting. Only square requests come out right. These overloads should do what their parameter names and documentation say, so callers who pass a height and a width get an image of that height and width. Today they have to pass the two arguments in reverse to work around the fault.

Each of these overloads takes DesiredHeight first and DesiredWidth second, which matches its XML doc. It then builds a Rectangle or a Size and passes the values in that same order. But Rectangle's constructor takes x, y, width, height, and Size's takes width, height. So every Short overload hands the height over as the width and the width as the height before calling the Rectangle or Size overload that does the real work. With a square request the mistake cancels out, which is probably why it has gone unnoticed.

One fix would be to reorder the parameters so width comes first, matching System.Drawing. That silently changes the meaning of every existing call, because both arguments are Short and the compiler catches nothing. I would rather keep the public signature and documentation as they are, and swap the arguments only where the Rectangle and Size are built. Five places need this: both Crop overloads (the one anchored at 0,0 and the one taking FromX and FromY), Stretch, Cover and Fit. FromX and FromY are already in the right positions and stay as they are.

Callers that reversed their arguments to get correct output will now come out transposed. I still need to search the project for calls to these Short overloads and check whether any of them pass width first. The Rectangle and Size overloads are not affected.

A test should use a non-square request on a non-square source. For example, cropping and stretching to height 50 and width 80 should assert that the result's Height is 50 and its Width is 80. Cover and Fit should also be checked against the target box with that orientation. A Crop with a nonzero FromX and FromY should confirm that the origin is still honoured.